The test enemy can't stand in for the case where a ranged shot has to pick between several hitboxes. Today the test helper ties "ranged" to "not a block box", so an enemy can't have a block box that ranged attacks still count, or a body box they ignore. The new ranged tests need an enemy with both kinds.

Right now the Hitbox helper in the Game test fixture takes a single block flag and sets Ranged to !block. So every block box is non-ranged and every other box is ranged. Enemy builds two boxes: a ranged one half a unit above its centre, and a non-ranged block box at 0.1. That pairing is too narrow. For ranged targeting I want an enemy whose ranged hitbox sits half a unit up, whose block box is also ranged, and which also has a nearer body box at its centre that ranged logic should skip.

I'll split the flag so Hitbox takes ranged and block separately. I'd rather be explicit at every call than add a second overload next to the old pairing. Enemy then gets three boxes: a non-blocking ranged box at 0.5, a ranged block box at 0.1, and a non-ranged non-block box at 0. Any other callers of Hitbox probably need their arguments updated, so I still need to check for them. Tests should confirm that aim goes to the ranged box at 0.5 and never to the nearer non-ranged one.